The Table 23 code is hard to read because its local names don't match what they carry. The Check*Input wrappers use `ProductType` without the `i` prefix used everywhere else. The call into `Table5Calc.ComputeBaseCond` passes a variable called `dBaseTemp` where the routine expects observed gauge pressure. A single `dPoint` serves both as the alpha input and as the CPL output slot. `dCorrVp` receives the Fp result. I want each local named after the `ComputeBaseCond` parameter it feeds, so a reader can follow the calculation and its outputs. Results must not change.

Today the three validation wrappers each declare `int ProductType` with a product constant and forward it to `CheckTable23Input`. This is only a naming inconsistency. The same file already uses `iProductType` further down, next to the `ComputeBaseCond` call. The more confusing part is that call. `dBaseTemp`, initialised to 0.0, sits in the `dPSIGObs` position. `dPoint`, also 0.0, is passed by value as `dAlpha60` and again by `ref` into the `pdCpl` slot. `dCorrVp` lands in the `pdFp` slot.

Because C# copies the by-value argument when the call is made, the alpha input is 0.0 whatever `ComputeBaseCond` later writes through the `ref` alias. So the shared `dPoint` probably doesn't change the numbers today. It does make the code look as if the CPL output feeds back into alpha, and a future edit that reads `dPoint` after the call would get CPL while expecting alpha.

I'll give each argument its own local named after the parameter it fills: `dPSIGObs`, `dAlpha60`, `dCpl` and `dFp`, all set to 0.0. One alternative is to pass literal zeros for the two inputs and keep a single scratch variable for the unused outputs. I prefer named locals because they mirror the signature and match the style used in the other table files. `dPSIGObs` makes the zero-gauge-pressure evaluation explicit instead of hiding it behind a temperature name. I'll also rename `ProductType` to `iProductType` in the three wrappers. The same cleanup is going into the sibling Table 24, Table 5, Table 53 and Table 59 sources, so the naming ends up uniform across the set.

Nothing else should need to change for this file. The failure branch still returns `TC_MISSING_DATA`, and the values fed in are numerically the same as before. A test should pin down that the Table 23 results for crude, general products and lube oils are unchanged for a few representative temperature and relative-density inputs. It should also check that out-of-range inputs still come back from the Check* wrappers with the same codes as before, and that a failed solve still yields `TC_MISSING_DATA`.